DamageDetector carries a nested static class of integer constants named as if it were an enum. Two of its names, SUPERHEAVY and RADIATION, share the value 1, which is misleading. I want it gone, with every weapon's damage behaviour staying exactly the same, the whisker beam included.

The whisker beam raycasts each beam. On a hit it finds a DamageDetector and calls HitRadius with DamageDetector.DamageFactorEnum.RADIATION as the factor argument. That constant is 1, the same value as SUPERHEAVY. Once the constants class is dropped from DamageDetector, this reference stops compiling. The thunderbolt (NORMAL) and tractor beam (SUPERHEAVY) calls break the same way, so they all have to change together. I pass the plain value 1 here, which keeps the factor HitRadius receives identical.

I could replace the class with a real C# enum instead. But HitRadius and HitForce probably take an int, so that would mean changing their signatures. It also still leaves two names for one value. Literals keep the scope to call sites. The one thing to get right is the number: 1 here, not the 0 used for normal hits. A test should pin down that a whisker beam hit still gives the same damage as before.